The Sunken Tower deals only six cards per floor, and the Crossing is not among them. Because the tower is the dungeon whose level grows, the Crossing's level-scaled rolls never come into play there. The tower should deal the Crossing as well, so that these rolls show on its higher floors.

Today RunContent sets up "tower" as a FLOORS source dealing Corridor, Shrine, Lair, Halls, TOUCHY_CACTUS and TRAP_IN_A_BOTTLE, with a hand size of 6. The Crossing, whose rolls scale with level, appears only in the abyss and catacombs decks. That leaves the one dungeon whose level actually rises without it. My plan is to add "TileCard_Crossing" to the tower's card list and raise the count to 7, so the whole floor is still dealt at once. I am choosing this over changing the abyss or the level logic because the tower is the natural home for something that scales with level. The RunContent summary needs to say "seven cards" and explain why. The RunEndTests doc comment also lists the tower's cards and needs the Crossing added.

Three rows is still a narrow board, so I need to check that a Crossing at (1,0) placed after a Corridor at (2,1) is legal. That is probably fine. A test in RunTests should build a tower run, place the Corridor and then the Crossing, and assert "Decor: bones" after "Floor 2". That ties the roll to level 2. Any tower tests that count dealt cards probably need a look.